Deleting formulas by ID breaks when the ID list is null, empty or contains only characters that get filtered out. The method then builds a delete statement with an empty "in ()" list, which is invalid SQL. Such a call should delete nothing and return normally, reporting that nothing was deleted, instead of sending a malformed statement to the database.

Right now the method runs strFormulaIDs through a character filter that keeps only digits, commas, spaces and minus signs, collecting them in sbIDs. It then appends sbIDs directly into "delete Formulas from Formulas where nFormulaID in (...)". A null input leaves sbIDs empty, and the existing comment even admits the statement becomes "in ()". The same happens when the input is empty or is all junk, and stray commas or spaces such as ", ," leave an equally broken list. I could try to recover from a database error afterwards, but it is cleaner to check the filtered text before building the SQL at all.

So I trim spaces and commas from both ends of the filtered string. If nothing is left, I return nReturn right away, which is probably still 0 at that point; that needs a check. Otherwise I use the trimmed string in the statement and update the comment. Internal doubled commas like "1,,2" still get through, and I am not addressing those here. Tests should cover null, empty, all-junk and comma-only input returning without any SQL being sent, and check that " 1,2, " becomes "in (1,2)".